Lobby-to-client message ids are split across several per-feature enums with inconsistent names, and each feature spells its "success" result code differently. The activity controller still listens through its own enum and checks its own success member, so it drifts from the rest of the client and is easy to wire to the wrong id. The activity controller should subscribe through the single shared packet-id definition and compare against the one common success code, with unchanged behaviour. Callers that have no condition string should also be able to request an activity reward without passing one.

Right now the activity controller registers six observers in Start and removes the same six in OnDestroy. Each observer key is built by casting an emLobbyToClient member to int and then to a string. The rank-reward result handler switches on emLobby2ClientErr and treats CLIENT_ERR_SUCCESS as the only success case. Every other code falls to the default branch, which shows text looked up by that result code. The sibling controllers for official rank, hero awake, god weapon, recharge shop and sign-in each use their own id enum as well. Their success members are named differently from each other.

The client is moving to one packet-id definition, PacketDef, and one success member, L2C_SUCCESS, so this controller has to follow. The main risk is the naming. PacketDef does not keep the old spellings. The activity-data ids lose their inner underscore, giving LOBBY2CLIENT_GETACTIVITYDATA_RET, LOBBY2CLIENT_UPDATEACTIVITYDATA_NTF and LOBBY2CLIENT_GETACTIVITYREWARD_RET. The turntable result id drops its GET and becomes LOBBY2CLIENT_TURNTABLERESULT_NTF. The rank id becomes LOBBY2CLIENT_GETTURNTABLERANK_RET. I need to map each old member to its new counterpart by meaning, not by a text replace, and keep each handler bound to the same message it handled before.

The observer key is the numeric id turned into a string, so the name alone does not decide correctness. The integer behind each PacketDef member has to match the value the old enum produced, or the facade will never route the server's message to the handler. The change should not move any integer. I still need to check each of the six against the shared definition.

The OnDestroy calls must build exactly the same strings as Start, so I am changing both blocks together. That includes the null check on the facade during shutdown. The handler methods keep their current names, even where they no longer match the packet names, such as LOBBY2CLIENT_GET_ACTIVITYDATA_RET_Handler. Renaming them would only add churn. The success case becomes L2C_SUCCESS and still calls ActivityProxy.instance.RefreshRankReward with the actid and data from the result. The default branch stays as it is. I should confirm that the numeric value of L2C_SUCCESS matches what the server sends on success. If it does not, every success would show as an error message.

For RequestActivityReward I am giving valueStr a default of an empty string rather than adding a two-argument overload. Existing three-argument callers compile unchanged, and callers with no string condition can simply leave it out. The value still goes into the request, so the server probably receives an empty string where these callers used to pass one explicitly. I should check that the server treats that the same as before.

Other places that reference emLobbyToClient or the old success member probably need the same treatment. The old enum may be removable once nothing uses it, and that is worth a search. A useful test registers the controller and fires each of the six PacketDef keys through the facade, checking that the intended handler runs. It then destroys the controller and confirms the handlers are detached. It should also assert that an L2C_SUCCESS rank result reaches RefreshRankReward while any other code takes the error path, and that calling RequestActivityReward with two arguments builds a request with an empty condition string.